The Field flags enum cannot express the viewer's lock author and workflow counter fields, and it has no single name for a stamp as the clash automation sets it. Code sharing the viewer's field names can't refer to these today, and the stamp-hidden bit has no name.

The Field enum is a 64-bit flag set whose members are powers of two up to DeletedAt at 274877906944L. After that come `all`, which is ulong.MaxValue and skipped by callers walking the members, and a block of aliases carrying the viewer's names for the same bits. The viewer has a lock author field and a workflow counter field, and neither has a bit here. The clash automation sets a stamp as abbreviation plus colour together, but there is no combined name for that. I'm adding LockAuthorID and WORKFLOW_COUNT as the next two powers of two after DeletedAt, keeping the case the viewer uses. I'm also adding Stamp as the alias StampAbbr | StampColor.

The stamp-hidden bit sits next above the enum's own bits. I'm defining it as a plain long constant, FieldStampHiddenInt = 2199023255552L, rather than as an enum member, so code walking the members doesn't treat it as a field. Stamp is a composite, not a single bit. Any walker that expects single-bit members probably needs a look, as it would for the other aliases. A test should check that the new values are distinct powers of two that don't overlap existing members, and that Stamp equals StampAbbr | StampColor.